Carrier landings don't work. On the carrier level ("CVN"), the aircraft treats sea level (y = 0) as the only ground. An aircraft coming down onto the deck never registers as being on the deck, so the arresting hook never catches a wire. Landing on the carrier, and trapping on a wire with the hook down, is the core of that level. It should behave properly: touch down on the deck, catch a wire and stop when the hook is down, and roll on across the wires when it is up. We need tests that cover both cases.

Today both Aircraft.Roll and Fly clamp position.y against 0 and decide flight versus ground with fixed thresholds. SetPositionAndSpeed also picks INVOLO or ATERRA from y > 0.5. Nothing ever puts the aircraft into INPONTE, so the wire logic, which probably keys off the deck state and Agganciato, never runs. Level also never hands the aircraft its carrier. My plan is a ground-height query: raycast down from just above the aircraft and, if the hit belongs to ActiveCarrier's hierarchy, use the hit point's y as the ground and flag it as deck. Every y = 0 comparison becomes a comparison against that height, and touchdown or placement on the deck yields INPONTE. I'm choosing this over a hardcoded deck height because the carrier may move and has real geometry. For the same reason, Roll adds the carrier Rigidbody's velocity while on deck. The aircraft also gets its own Rigidbody velocity kept in sync, probably so the wire triggers and contacts see it. Level finds the Carrier and calls SetActiveCarrier on the aircraft.

The tests in CarrierTests put the aircraft 24 above and 160 behind the carrier's origin in carrier space, at speed 60 with a slight nose-down input. They assert it reaches INPONTE within 3s. With the hook enabled, it must become Agganciato and then stop completely. The caught wire's LineRenderer must also bend through the aircraft's Wire point. With the hook disabled, it must stay unhooked and keep a speed above 40 after 2s. I'll also check for an empty PlayerLoop.Errors in the existing level and menu tests.